When an operator types something that is not a whole number into the LCN box of a channel row (for example "12a") and then deletes that channel, the delete handler crashes with an unhandled format error. The busy flags that the handler has just raised stay set, so the screen can stay stuck in its "deleting/searching" state. Bad LCN text should make the delete quietly do nothing: no command goes to the device, the rows do not shift, and the busy flags are cleared. Empty LCN boxes should still be sent as "000", and valid numbers should work as before. This applies to every channel row's delete handler.

Each per-row delete handler, for rows 104 to 108 here, first raises the `kanal_siliniyor` flag, and `yayin_araniyor` is raised earlier in the handler. It then reads the row's LCN text. If the box is empty, `NetWorkHata` stays at 0 and the drop command carries "000". Otherwise the text goes through `System.Convert.ToInt32`, and only after that does the handler check `RemuxComboBoxList[n].SelectedIndex`, send "2001SIL …" and shift the local rows. The existing comments already say that non-numeric text throws before anything is sent or shifted. So the device and the list are left alone, but the exception escapes the event handler with both flags still set to 1. Other code probably checks these flags, so the form is left in a half-busy state on top of the crash.

What I want is for a bad LCN to end the handler quietly and leave state as it was. I will replace the conversion with `int.TryParse` into the same variable. On failure I reset `kanal_siliniyor` and `yayin_araniyor` to 0 and return. I could wrap the body in try/catch instead, but then the catch would also hide real failures from `Send` or the row shifting. A catch would also have to guess how far the handler got. Parsing up front keeps the failure point where it already is, before any side effect. I keep the early exit nested under the existing `!= ""` check, so an empty box still skips parsing and still yields "000". The structure of each repeated handler stays recognisable, and I avoid refactoring dozens of near-identical handlers into a shared helper.

On edge cases, `int.TryParse` and `Convert.ToInt32` accept the same set of strings: surrounding whitespace and a sign are accepted, and values outside the int range are rejected. So every LCN that used to be accepted is still accepted, and only the inputs that used to throw change behaviour. TryParse writes 0 to the out variable on failure, but since I return right away, that value is never used.

The same pattern repeats for every row, and each sibling handler across the project uses its own variable name: `num3`, `Lcn_yedek`, `lcn_numarasi_`. I apply the same early exit in each of them and update the comments that describe the old throwing behaviour. I also still need to check any remaining rows for a leftover `Convert.ToInt32` on `Lcn_tam_liste`.

A test should cover several cases. For a row with a remux selected and LCN "abc", deleting sends nothing, leaves the rows unshifted, and ends with both flags at 0. An empty LCN should produce a command ending in "000". A numeric LCN such as 7 should be padded to "007" alongside the 5-digit service id.